The editor's perfecting logic is keyed to the wrong press types. The check for whether a press perfects, and the front/back side handling, switch on APTFlexo, BaldwinGeneric and One3. These are vendor or driver types, not perfecting configurations. As a result, perfector, super and reverse-perfector presses are probably mishandled. The file also pulls in several namespaces it no longer uses. Perfecting behaviour should follow the press's actual perfecting type.

Today two switches on press.GetPressType() decide perfecting. One returns true for APTFlexo, BaldwinGeneric and One3. The other, a per-press switch, casts APTFlexo and One3 presses to PressPerfected and gives BaldwinGeneric a separate path driven by isFront. Those enum members look like press models or drivers rather than how the press perfects. So the wrong presses probably take the perfecting path, and real perfectors probably fall to default. The casts to PressPerfected are the risky part. They are only sound if every press type that reaches them is really a PressPerfected. I should confirm that ePressPerfector and ePressRevPerfector presses are created as PressPerfected.

My plan is to remap each case one for one and keep the branch bodies intact. APTFlexo becomes ePressPerfector, One3 becomes ePressRevPerfector, and BaldwinGeneric becomes ePressSuper. I'm not rewriting the logic, because the bodies already encode perfector, reverse and super semantics. Only the labels were wrong. While I'm here I'll drop the unused usings: ColorBar.Members, ColorBar.SpotColors, JobTypeEditor, ProjectEditor and TargetLibraryEditor. The related file has similar stale imports to trim. Tests should check that the perfecting check is true only for those three types. They should also cover front and back handling for each type, and that other press types hit default.